Several combat behaviours are wrong. A soldier keeps draining health while the game is paused. A wolf keeps biting every few seconds after the player walks away, and even after it dies. Completion and failure can fire more than once: failure should be reported exactly once. An explosion with a single sound clip picks a clip that does not exist. Damage should only happen during live play, from an enemy that is actually attacking, and each mission should end once.

Enemy2's raycast lowers the slider whenever it hits the Player, and nothing checks Time.timeScale, so a paused game still loses health. I plan to skip the hit while timeScale is 0 instead of adding pause checks at each call site. In wolf, BloodOnOFF bites for 2, waits 2 seconds, then 0.5, and always restarts itself. Nothing stops that loop when the player leaves or when the wolf dies, and it calls MissionFailed every time the slider is at or below zero. I plan to restart the loop only while anim is still "Attack2". I will also add OnCollisionExit for the Player tag, which sets the wolf back to "walk" and stops its coroutines. MissionComplete now starts MC on every call, so a bool will make sure it runs only once. In explosionForce, Random.Range(1, explodeSounds.Length) with one clip gives index 1, which is past the end. It should use 0 in that case.

The soldier test should pause after the first hit, wait 1 second, and check that health has not changed. It should then resume, check that PanelFailed shows, and check that "my mission failed adds" appears exactly once in the output. The wolf test reads bites as Health % 5, since shots take 5. After back_enter and back_exit the wolf should be on "walk". When it reaches the player again, the bites should carry on. After the killing shot, Health % 5 should stay fixed through 2.1 seconds of waiting, and PanelComplete should show.